The region names across the CommonLibDAL partial class and its ICommonLibDAL interface are leftovers of some past grouping: "Part A", "Part B1", "Part B2", "MF core: …", "Part B1 Helpers", "Part B2 Helpers". They tell a reader nothing about what sits inside, and the "MF core:" prefix repeats the same label on every region of one file. I want every region titled by its content, such as Constants, NAV, Settings, FIFO and units, or Private helpers, so the code can be navigated by subject. Behaviour must not change. This is a naming cleanup only.

In this partial of CommonLibDAL every region name carries the prefix "MF core:": Constants, Application database, NAV, Settings, FIFO and units, Fund returns and average cost, Systematic transactions, and Private helpers. The prefix adds nothing, because the namespace already says MF and the whole file is one group. Other partials use labels that mean even less, like "Part B1 Helpers" and "Part B2 Helpers". The interface groups its members under "Part A", "Part B1", "Part B2" and "MF core". Someone folding regions in the editor has to open each one to find out what it holds.

The plan is to strip the prefix here and keep the descriptive tail of each name. I considered putting a shared prefix on every partial to mark which file a region lives in. That is the same noise again, and file names already do that job. In the interface, the regions get short lists of what they contain, for example "NAV, XIRR, FIFO, Fund Returns and Systematic Transactions". In the XIRR partial, "XIRR private" becomes "XIRR private helpers". The Part B1 and Part B2 helper regions become "Helpers" and "Private helpers". Using the same "Private helpers" name in two partials of one class is fine, since regions are not symbols and cannot collide.

Only #region labels change. Every member, doc comment and #endregion stays exactly as it is, so compiled output is identical. There is no behaviour to test. A clean build, plus a check that no region tag is left unbalanced, is enough. I should also search the solution for any remaining "Part A", "Part B" or "MF core" region text so the cleanup is complete.